Saving an edited report misbehaves in several ways. When the top-level XML for the report cannot be built, the save quits early but leaves the database transaction open. Uploaded images can be stored truncated. Cluster input changes are detected backwards: unchanged values are treated as new and real edits are missed. Approving a cluster whose input value is empty throws instead of saving. Saves should close the transaction cleanly on failure, store complete images, record only real edits, and accept empty approval values.

In the save path, EditTopXmlData can return an empty string, and the code then returns null. The transaction opened earlier through tm is never aborted on that path, so the connection cm keeps an open transaction. Every other failure probably rolls back, so I abort through tm.AbortTransaction(this.cm) just before returning null.

For image clusters, the code allocates a buffer of InputStream.Length and makes one Read call. Stream.Read may return fewer bytes than asked, and the return value is ignored, so the stored image_file can end with zeros. I could write a read loop, but BinaryReader.ReadBytes already loops until it has the count or reaches end of stream, so it is the shorter fix. One edge case: if the stream runs short, ReadBytes returns a shorter array rather than padding with zeros, which is the better result. I do not wrap it in a using, so the request's InputStream stays open as before.

The change check calls EqualsMultiSelectValue and adds the cluster to listNewCluster when the values are equal. That is inverted, so it needs a negation. The Verified check that follows stays as it is. In the approval branch, approveCluster.input_value.Equals is called on a value that can be null, so an empty or null value should take the same branch as "0" and "1", which sets applicant and applicant_comment to null. Tests should cover four cases: an unchanged value is not added and a changed one is, a null approval value saves, a partial-read stream still stores the full image, and an empty top XML leaves no open transaction.